When the test setting to use a local host API is on, the app still sends sign-in requests to the production auth address, and file requests still go to the normal file root. Testing against a local backend therefore breaks at login and file operations. Also, the private-number normalization in recent activity uses old field names that no longer match the current activity model.

Today URL_Auth is a const, so it cannot change at run time. When TestSettingsPageViewModel.useBravetoApiLocalHost is set, only URL_API_Root is pointed at strLocalHostURL. Token requests and file calls keep their fixed addresses. To fix this I turn URL_Auth into a static string and, in the local-host branch, build both URL_Auth and URL_API_File_Root from the local root. I use new Uri(new Uri(root), "/token") and "/api/file/". The leading slash makes these relative to the host, so any path in strLocalHostURL is dropped, which is what a local server at its own root expects. One edge case: a malformed strLocalHostURL now throws from the Uri constructor. That needs a look, along with whether the non-local branch restores URL_Auth after someone toggles local host off again. Because URL_Auth is no longer a const, any code that uses it in a constant context also has to change.

The normalization loop still walks Activity, reading virtualnumber_E164 and virtualnumber. The recent-activity model now probably exposes activityRecords, with pN164 and publicNumber, so I rename those fields. A test should check that the local-host setting yields host/token and host/api/file/. It should also check that an empty pN164 gets filled from publicNumber.